On the light bar, choosing a single solid colour in the Dojo lighting colour picker does not give a solid colour. The bar stores, previews and sends the mode it calls Static, and on the light bar Static is a colour cycle. So the user picks one colour and gets a cycling animation. The same happens when syncing is off and a colour is picked, and when incoming Static data restores the picker. The picker's Static choice should produce the bar's one-colour mode, matching what the user selected.

Today this view model uses LightingMode = LightBarLightingMode.Static in three places. The first is when a colour is chosen with LightingSync off. The second is the Static branch of the mode-click handler. The third is the switch that restores the menu from received data, where LightBarLightingMode.Static checks the picker's Static menu item. The light bar's enum treats Dynamic as its one static colour and Static as a colour cycle. So each of these paths publishes a colour cycle where the user asked for a solid colour. Restoring from data is also wrong: the bar's real solid-colour mode never maps back to the Static menu item.

The fix is to use LightBarLightingMode.Dynamic wherever the picker's Static mode is meant. I could add a translation layer instead, but that is the wrong fit. The enum is being redefined so that every Effect* value equals the bar's own mode, and EffectColorCycle equals Static. That makes the bar's own names the shared vocabulary, so this file should speak them directly. In the restore switch, the Dynamic case still checks the item whose MenuData is LightingMode.Static. The user-facing mode name stays Static; only the bar value changes. I'll add a short comment in the mode-click branch so nobody "fixes" it back to Static.

Edge case: received data carrying the bar's Static value now means a colour cycle. It should fall to whatever handles the colour-cycle effect, not select the Static item. That path probably needs a look. A test should pin down that picker effects map onto the bar's own modes without collisions, and that the effect numbers line up with LightingAniMode.